Several small methods on the upload session class route their result through a throwaway local before returning it. Examples are CompleteUpload, FileBytesProcessed, FileBytesRemaining, IsSingleFile, IsSpecificServerFolder, ServerFolderRoot, ServerPath, the readiness check and TemporaryFolder. Each one assigns to a variable such as flag, num or str and then returns that variable on the next line. This adds noise and makes simple accessors look more involved than they are. The wanted outcome is that each method returns its value directly, with identical results and no change in behaviour, so the class is easier to read and review.

Right now a lot of the accessors in this session class follow the same two-step pattern. They compute a value into a local with a generic name like flag, num, str or isReady, then return that local. CompleteUpload sets m_UploaderState to RenamingTargetFolder and then returns a local that holds true. FileBytesProcessed and FileBytesRemaining pick between zero and a value derived from m_SendFileOperation, using Position, or FileSize minus Position. IsSingleFile, ServerPath and TemporaryFolder just pass a field or an argument through. ServerFolderRoot falls back to UploaderConfiguration.Get().FTPFolderName when m_ServerPath is null. None of these locals is used more than once or gets a useful name, so they only add lines.

My plan is to return each expression directly and change nothing else. In CompleteUpload the state assignment has to stay before the return. In FileBytesRemaining I keep the existing comment and the order of the subtraction, and the null check on m_SendFileOperation stays where it is. In the readiness method I only fold away the final isReady local. The int num built from m_FailedTemporarily and the SeriousErrorRetryMinutes comparison is used in a later comparison, and rewriting that ternary into a clean boolean would be a separate change with its own risk around the strict greater-than, so I leave it alone. I'm not renaming methods or touching signatures, so callers elsewhere should not need edits. A quick search is still worth doing to confirm nothing depends on these methods through reflection or by name.

Since this is a pure refactor, I don't expect any new tests. Any existing tests should pass unchanged. If coverage is thin, the useful checks are these: FileBytesRemaining and FileBytesProcessed return zero when no send operation exists, ServerFolderRoot falls back to the configured FTP folder when no server path is set, and CompleteUpload still moves the state to RenamingTargetFolder and returns true.